The expenses form has no way to be opened with context. It can't be opened for a visit's route, for an expense picked from the expenses list, or as a blank standalone expense whose submission updates the list behind it. Callers need one way to open the form in each of these modes, bound to the expense view model. After a submit, the expenses list should show the new entry without being rebuilt.

Today the page has only a parameterless constructor. It runs InitializeComponent and sets Title to Constants.AddExpenses, and nothing in it sets a binding context. So every binding on the page, including IsAddedModeOfTransportListVisible and AddedModeofTransportList on ModeOfTransportDetailsList, has nothing to resolve against unless the caller sets one. I'll add a constructor that takes the visit (MyVisitsListModel), the list's ListOfExpensesPageViewModel and an existing ExpensesPageModel, and creates an ExpenseViewModel from them. It chains to this() so the component setup and title stay in one place. ListOfExpensesPage already keeps its view model for the page's life, so passing that instance in lets the form refresh it after a submit, with no reload. The visit and the expense may both be null for a standalone entry, so ExpenseViewModel has to tolerate that combination. That needs a look on its side.

Two references also change. The OnPropertyChanged call uses nameof(MainExpensesViewModel), which I'll point at ExpenseViewModel, the type now bound. The comment warns this raises notification on the page, not the view model; renaming doesn't change that, and it deserves a follow-up. The mode-of-transport ItemTemplate moves from wrapping CreateModeOfTransportItem inline to a CreateModeOfTransportTemplate helper. Tests should confirm each constructor combination binds an ExpenseViewModel, the title is unchanged, and a submit refreshes the passed list view model.